The special-ability tests no longer describe how the game behaves. They spawn bare targets that lack the special-ability component every real soldier prefab carries. Their damage figures do not match what hits actually deal now. The static shock check looks at an animator state, when the effect is really about holding the target still and silent. The suppress spread case does not put a second soldier where the spread reaches it. The taunt battle is not told about the turret it spawns. I want these tests brought back in line with real behaviour, so they protect what players actually see.

The ability tests build their scenes from helpers. Most targets come from a plain Spawn of an enemy soldier. The expected health values assume each hit lands two points below its nominal damage. The grenade case expects the target at 80 and its neighbour at 91 after a 22-damage blast with half splash. The burst-fire case expects 72 after a 30-damage burst. The static shock case waits for the target to enter and leave the "Stun" animator state. The suppress case places the second and away soldiers at (3, 2) and (5, 3). It expects the second to end at 70, which means the second only takes ordinary damage. The taunt case spawns a machine-gun turret whose data the battle setup never received.

Several of these assumptions have drifted. The new expectations all fit one pattern: every hit lands at four-fifths of its nominal value. A 22 hit leaves 82.4, half splash of it leaves 91.2, and 30 leaves 76. The shared weapon tests move the same way, to 76 and to 50.4 and 62.4, so this is a general rule and not something about one ability. I still need to confirm where that reduction comes from before I write the comments. The animator transitions have also changed: suppress and taunt are now entered from Shoot, not from Idle. That makes an animator state a weak thing to pin a status effect on. Stun, in particular, is better read from the action system, because that is where the effect actually holds the soldier.

For targets, I could keep calling Spawn and patch up the expectations. But real soldiers always carry a special-ability component, and some code paths probably rely on it. So for the air-blast and burst-fire target I use the shared weapon-test target instead. That is an enemy rifleman built from the real rifleman data handler and holding a burst-fire ability. Reusing one helper keeps the weapon tests and these ability tests in agreement about what a target is.

For static shock, I assert that an EffectOverTimeStaticShock action becomes active on the shocked soldier and later goes away. I keep the existing 300-frame and 180-frame budgets. With a 2-second duration, the 180-frame window still bounds how long the stun may last. I also extend the comment to say that the shock stops the target from moving and firing, since that is the behaviour that matters. For suppress, I move the second soldier to (1, 2) and the away soldier to (4, 1). The point of the case is that the spread reaches the neighbour and misses the far soldier. With the tenfold multiplier, the second should then end at 20, the same as the first, while the away soldier stays at 100.

For taunt, I build the turret data once and hand it to EmplacementTests.Battle. I then spawn the turret from that same data. The battle then knows about the turret it hosts, and the data is not created twice. The gunner's taunt and its spread to the turret stay asserted as before.

The tests should pin down several things. Damage lands at the reduced values, with the splash fraction applied on top. The static shock effect starts and also ends within the window. Suppress spreads with its multiplier to a soldier in range and not to one out of range, and the first soldier's effect is gone after the duration. Air blast still puts the target into FlyingIdle. These values must match the weapon tests, so a future change to damage handling shows up in both places together.